The DataGridView-to-Excel export calls in FormTangCiQuery still go through the catch-all WindowsControlLibrary.ModuleFuctions module. The helpers now live in focused modules, and the other forms are being pointed at the new location. This form needs the same so that export keeps working and the project builds.

FormTangCiQuery picks which grid to export by matching clickDataGridView against each control's Name. For DataGridViewSql it exports the summary sheet "趟次统计信息", and for DataGridViewDetails it exports the details sheet "趟次详细信息". Both calls go to WindowsControlLibrary.ModuleFuctions.ExportDataGridViewToExcel. The other forms are moving their Excel and txt export calls to WindowsControlLibrary.ModuleExcel. So the fix here is to qualify both calls with ModuleExcel and keep the arguments as they are. I could add an Imports and call the method unqualified, but I'll fully qualify it instead. That matches the neighbouring forms and avoids ambiguity if ModuleFuctions still exposes a member with the same name.

The Select Case and the grid-name matching stay the same, so only the target module changes. I should search the project for any other ModuleFuctions references, since stale ones will break the build once the module is emptied. A quick manual export from each grid should show the same sheet names and file contents as before.